A mixture whose WGK 3 content totals at least 0.2 percent, but below 3 percent, should be classified WGK 2. Today it only gets WGK 2 when a single class 3 component reaches 0.2 percent on its own. Two components of 0.15 percent each in 10000 kg fall through to the WGK 1 checks and come out too low. The classification should use the total instead.

The current code builds WGK3 from summeWGK3MProz, summeWGK3Proz and summeunbekanntProz. At 3 or more it returns WGK 3. If the total is at least 0.2, it loops over this.stoffe and, for a class 3 component whose raw amount reaches 0.2 percent of Summe, sets WGK 2, probably returning straight away. If no single component qualifies, nothing is set and control drops through to the WGK 1 block. So the 0.2 threshold is effectively applied per component, even though the guarding condition already tests the total. That is the bug: spread-out class 3 content is underrated.

The smallest fix is to set TheWGK to WGK2 and return once the loop finishes. Any mixture that passes the WGK3 >= 0.2 test then ends at WGK 2. Because WGK3 includes the M-weighted share and unknown components, a mixture whose weighted total reaches 0.2 is now WGK 2 even when its raw share is smaller. I can keep the per-component loop as an early exit, since it gives the same answer, rather than restructure it. The comments need updating: the block comment should describe the total rule, and the earlier note about 2.9 kg of WGK 3 in 100 kg should say it ends at WGK 2 through the 0.2 percent check. The test should pin "0:9970 3:15 3:15" to WGK2, alongside the existing cases, which should still pass.